Calls on the client data cache's entity sets still go through explicit casts to Mirono.DEO.DataEntitySet, and one passes an explicit (object) argument, before FindAllToDataSet, SelectEntitySet, Items or ToDataSet. These casts are noise now that the typed entity sets expose these members directly. They should go across the web pages, with lookup behaviour left unchanged.

In VindicateSysBaseViewFindConfig, the view lookup casts eMClientDataCache.SysBaseViewFindConfig to Mirono.DEO.DataEntitySet before calling FindAllToDataSet with "GNID" and the converted GNID. The catch branch does the same with oldGNID, then clears the rows of Tables[0] so the old schema comes back empty. The cast probably dates from when the typed EntitySet<T> did not expose FindAllToDataSet itself. The neighbouring pages use members such as Items, ToDataSet and SelectEntitySet through the same cast, and only FindFirst without it, which suggests the typed set carries at least FindFirst now. So I drop the cast rather than keep or wrap it. The try and catch structure, the Convert.ToInt32 calls and the row clearing stay as they are.

What I need to check is that the call with the cast removed binds to a member that behaves the same. That means the same GNID filtering, the same thrown exception on a bad GNID so the fallback still runs, and the same DataSet shape. Other pages get the same cleanup: MulSearchDefFieldConfig, OutPutFileOperator, DVindicator, and BatchOperator, where the (object) argument cast goes. A test should confirm that a valid GNID returns its rows and that a non-numeric GNID returns the oldGNID schema with no rows.